Checking a settings file's structure with cIni.ChkFileStructure does not work for files that declare their own DTD. A correct file is rejected instead of being validated. Such files should be checked against their DTD: a conforming file passes and a non-conforming one fails.

In cIni, the structure check builds an XmlReaderSettings with ValidationType set to DTD, but it never sets DtdProcessing. By default, XmlReaderSettings prohibits DTD processing. So when the reader reaches a DOCTYPE, it probably throws instead of validating, and the method reports failure even for a correct file. Setting the validation type alone is not enough. The reader has to be told to parse the DTD before DTD validation can do anything. The fix is to set DtdProcessing to Parse next to the existing ValidationType line. I'm keeping the rest of the method as it is and not replacing it with schema-based validation.

The test needs an inline DTD that allows only one child, Shop, under Einstellungen. I'll write two files that share that DTD. One matches it and must return true; passing the ref message overload's text as the assertion message explains any failure. The other uses Lager in place of Shop and must return false through the parameterless overload. That second case shows the DTD is actually enforced, not just tolerated.